The business library's root namespace is being renamed from BriletroBusiness to BeasBusiness. QcOrderBatchStatusController still imports and refers to the old namespace, so it will stop compiling once the rename lands. Point it at BeasBusiness so it compiles against the renamed library with no change in behaviour.

Today QcOrderBatchStatusController imports BriletroBusiness.Models.QcOrder and BriletroBusiness.Services.Repositories.Entities, which is where its DTOs and IQcOrdersRepository come from. Its class-level RequirePermission attribute also names BriletroBusiness.Models.Permission.AccessLevel.Write with the full namespace. Once the library's root namespace becomes BeasBusiness, all three references stop resolving. The fix is to swap the prefix in the two using directives and in the fully qualified attribute argument. The "qc-orders" key, the Write level and the route stay exactly as they are.

I could add a using alias or keep a shim namespace for a while. But the sibling QC order, work order position and open purchase order line controllers are being updated the same way, so a plain rename is the consistent choice. I still need to search the rest of the project for leftover BriletroBusiness references, including other fully qualified attribute arguments like the one here. The test that matters is that the solution builds cleanly. The batch-status endpoint should still require qc-orders Write access.